The partial files that make up the app connector have drifted apart. This file still reaches for a global `ProgramData` object, an upper-case `AuthLink`, and collection-name constants that the rest of the connector no longer uses. Two operations, clearing a congregation's territory data from the app server and deleting app users, are private, so the screens that need them cannot call them.

The connector should work from the congregation data it is built with and use one set of Firestore names. Callers should be able to use `Connect`, `RemoveTerritoryAppData` and `DeleteUsersAsync` directly. The error handling and status reporting should behave as they do today.

Today this part of `AppConnector` has three methods. `InitializeAsync` resolves the selected app server, authenticates, and builds up `ErrorMessage` across several failure branches. The private `ProcessRestoreTerritories` deletes territory documents in slices of 450, writes sync timestamps, refreshes the expiry field, deletes the pending server-restore document, and then marks local records. The private `ProcessUpdateUsersRegistrationDetails` posts user ids to the delete-users cloud function in groups of 100. All three read `ProgramData`. They use `AuthLink` and the `ProgramConstants.FirestoreCollection`/`FirestoreKey` names. The other partial files of the class now hold a private `congregationData` passed in through the constructor, a lower-case `authLink`, and a `FirestoreDatabaseVariables` naming scheme, so this file no longer fits with them.

The fix is to make this file use the same state and names as its siblings. I will use `congregationData` everywhere `ProgramData` appears, including the `AccessRules.CanEditDataType` check and `ServerLogSync.SaveAppLogs`. I will switch to `authLink` for the token refresh and the bearer token. A shim property called `ProgramData` would also compile, but it would keep two names for the same object. The sibling files have already committed to the injected field.

The Firestore references change as well. The congregation root, the territories collection and the server-restore collection and document come from `FirestoreDatabaseVariables`, and so does the expiry field. The timestamps document is a bigger change. It no longer lives in a per-type document named after `DataTypes.Territory` under a date-sets collection. It becomes the shared-data collection's data-timestamps document. The batch still writes it with `SetOptions.MergeAll`, so timestamps for other data types should survive. I still need to check that the app reads from that same location.

Some helpers also get new names. `i_QueueSystemFlagValue` becomes `SetFieldsForLastModifiedStampInBatch`, which a sibling file now defines. It stamps the document with the last-modified field in the same batch. The local marker call becomes `ResetSendToAppFlags` for `Territory`, `TerritoryAddress` and `TerritoryAddressApartment`. It still runs only after both commits and the log save succeed. The acknowledgement log inside the delete loop used `LogEventKind.Acknowledged` while the later one used `AppSendAcknowledged`. I will make both use `AppSendAcknowledged`. The `RecordAppPayload` call for the assignment clearing used a named `users:` argument. It now passes the delete value, the server-restore collection name and a flag. I need to confirm that this matches the helper's current signature.

I am also renaming and opening up the methods. `InitializeAsync` becomes `Connect`. The restore method becomes the public `RemoveTerritoryAppData`, and the user method becomes the public `DeleteUsersAsync`. Every caller of the old names has to be found and updated. The guards must stay exactly as they are. The restore still throws into its own catch when `AppShowTerritories` is set, or when the user is neither an administrator nor allowed to edit territories. That path returns false and sets the status to Error. `DeleteUsersAsync` still fails before any request when `authLink` or the server is null. It refreshes an expired token once, before the loop. It stops at the first group that is null or does not report success, and groups already sent stay applied. `Connect` still clears `ErrorMessage` at the start.

Tests should check several behaviours:
- The restore returns false and makes no writes when territories are shown in the app.
- The timestamps merge lands on the new document without removing other keys.
- The three reset calls happen only after both commits.
- A null auth link makes `DeleteUsersAsync` return false with the Error status.
- A failing second group stops the loop after the first group has been sent.